The MediaFileFormats parameter that flows through media validation has a different name at each level. One method calls it allowedFormats, another parsedFileFormatViaHeaderParse, another val, another sType. All of these names suggest the wrong meaning. Each should say that the set holds unsupported formats, so readers stop misreading the checks.

ValidateMediaFile takes a MediaFileFormats set and passes it to TryValidateFile. TryValidateFile runs DetectCodecs and then hands the set to IsSupportedFile. IsSupportedFile passes the set on to ValidateMpegFormat, ValidateContainerFormat, ValidateFormat, ValidateWindowsMediaFormat and IsFormatAllowed, though in Data test mode it returns before any of these checks run. The value is the same at every level, but each level names it differently. In TryValidateFile the name parsedFileFormatViaHeaderParse suggests a format found by reading the file header. In ValidateMediaFile, allowedFormats suggests the opposite of what the flags probably mean. Since the set is passed straight into IsFormatAllowed checks, it reads as a list of disallowed formats, so I'm using unsupportedFormats everywhere.

This is a rename only, so behaviour must not change. I'll rename the parameter in ValidateMediaFile, TryValidateFile, IsSupportedFile and ValidateFormat, then update the doc comments and the sType/sMediaFileName param tags. The callees ValidateMpegFormat, ValidateContainerFormat and ValidateWindowsMediaFormat still need a look for consistent naming. The existing validation tests should pass unchanged. One thing a test should pin down is that the same flags still reject the same files.